The section dividers in the ModbusEditor test class are labelled with bare codes such as "O4", "O5", "O6", "O7, O8" and "O9". Someone reading the tests cannot tell from these what each group covers. Replace them with short plain descriptions of what each group of tests exercises, so the file is easier to navigate and maintain. No test behaviour should change.

The test file groups its facts under comment headers like "// ---- O4 ----", which probably point at items in some requirements list. The codes carry no meaning inside the file itself. The tests under each header make the topics clear. The O4 group checks that each format sets its file name and visible columns, which is CSV formats. The O5 group covers drag, space and right-click adding classes, members and instances, so adding rows from the tree. The O6 group carries the Registers helper and tests about arranging rows and register numbers. The O7/O8 group covers saving and loading CSV. The O9 group builds reports.

I'll reword each header to name its topic and keep the same dashed style. That stays consistent and keeps the change to comments only. I won't keep the codes alongside the new words, because their meaning isn't clear within the file anyway. Nothing functional moves, so the helpers such as Rows, Registers and Report, and the facts themselves, stay as they are. No new test is needed. The existing suite should still compile and pass unchanged.